In CarParticleTunnel's per-frame update, the local `should` that decides whether a new height row gets written tells a reader nothing. Rename it so the name says what it guards. Behaviour should not change at all. The goal is to make the row-advance logic easier to read and maintain.

Each frame, the update advances `currentRow` by `speed` scaled by a clamped delta time. The delta time is capped at 0.1 and multiplied by 60. The code then compares the floor of the new row with the floor of the previous row. That comparison yields a bool that is true only when an integer row boundary was crossed. After that, `currentRow` wraps modulo `verticalDivisions`, and the bool gates the block that sets `u_sides`, `u_angleOffset`, `u_displacement` and so on, on `setHeightMaterial`. The existing comment explains the intent, but the variable name `should` does not carry it. I'll call it `writeRow`, because the block it guards writes a new row.

This is a pure local rename. The expression, the wrap order and the gated block all stay as they are. Only the declaration and the `if` use it, so nothing else in the class needs touching. The same kind of cleanup is happening in sibling scripts such as CarHyperspace and CarEffectSelector. No new test is needed. A quick check that the tunnel still writes at most one row per frame at speeds above 1 is enough.